Two failure paths in the fill engine have no test coverage. One is a queued asynchronous call that throws: the error should be reported, and the calls queued after it should still run. The other is the status form's dot timer, which fires on a pool thread: a tick that arrives as the form closes must not throw, because an unhandled exception there ends the process. Regression tests should pin both behaviours.

This is test-only work in the fill engine test class. Production code needs no change here, so the tests should pin behaviour that AsyncCaller and StatusForm should already have. I still need to confirm that against their current code. For AsyncCaller, I plan to construct it with a name and an error callback that takes a message and a stack. I queue one invocation that throws InvalidOperationException, then a second that sets a ManualResetEvent. The test asserts that the event is signalled within 5000 ms and that the reported message is exactly "failed call". Waiting on the event with a bounded timeout avoids flakiness, and I dispose the caller at the end. The test needs the threading utility namespace.

The timer race is hard to reproduce deterministically from a real pool thread. So I show the form, pump messages once with Application.DoEvents so the handle exists, and close it. Then I invoke the private LocalTimeout method through reflection with a null state argument, simulating a late tick. I pick reflection over keeping the test lifetime short and hoping a real tick lands after Close. It is the only way to hit the after-close window every time. That means referencing Windows Forms and System.Reflection, and constructing StatusForm with a fresh XGProgrammingEngine. The test passes if the invoke does not throw.